Pages subscribe to their model's PropertyChanged in the constructor and never let go, so a page that has been taken off the screen stays alive for as long as its model does. That leaks pages and piles up handlers. A page should only listen while it is on screen.

Right now the base page constructor adds Model_PropertyChanged to model.PropertyChanged and nothing ever removes it. The handler avoids showing a message from a detached page by checking Parent != null. That hides the symptom, but the model still holds a reference to every page ever built. Where the model outlives the page, as with the static LoginFormModel shared by all LoginForm instances, each new page adds one more handler.

I'll tie the subscription to Parent instead. In OnParentSet I unsubscribe first and then subscribe again only if Parent is non-null. Re-parenting then never doubles the handler, and removing the page drops the reference. Once that holds, the Parent check inside the handler is redundant, so I'll drop it. LoginForm gets matching appearing/disappearing handling, and its LoginFinished handler detaches itself. Tests should show a LoginForm over another page, go back, log in, and confirm that the page below remains.